When the add-in's settings key exists but has no ActiveLanguage value, opening the settings dialog fails: the culture constructor throws instead of falling back. It should behave as if English (en-US) were stored, matching how the other settings reads treat a missing language. Separately, a registry key opened for LoadBehavior is never closed.

Today, when the settings key is present, the language lookup casts key.GetValue("ActiveLanguage") to string and passes it straight to new CultureInfo. If the value has been deleted, GetValue returns null, and the constructor throws. That happens even though the missing-key branch already defaults, and the comment notes that a missing value or unknown code makes CultureInfo throw. The smallest consistent fix is to use GetValue's default-value overload with "en-US". That covers the missing-value case, and an unknown culture code still throws as before, which the comment should now state precisely. I also close the key after setting LoadBehavior to 3 so the handle doesn't linger.

The test should delete ActiveLanguage from the stored settings, open the dialog, and check two things: the title is the English "Add-in settings", and the lang combo box's SelectedValue is "en-US".